When the collections export template list cannot be loaded, for instance because its file is missing, the template drop-down is probably just left empty with no "FILENOTFOUND" warning and no error. The warning, or a general error for other failures, should appear whenever that load fails.

In PopulateCollectionsExportTemplateDropDownBox the error handling hangs off the outer condition. It checks r.Code against 47000, shows the "FILENOTFOUND" warning for that code, and otherwise adds a FAILEDOperation result. The inner condition guards the loop that fills the drop-down from drCollectionsTemplateLists and has no else at all. If the inner condition is the success check on the template-list load, which is likely, then a failed load is silently dropped. The existing branch only runs when the outer condition fails, and there r probably never carries 47000.

The simplest fix is to move that same else block so it follows the inner if, inside the outer block. The body stays as it is. I would not add a second copy of it, and I would not restructure the method. That means an outer failure no longer reports anything here, so I still need to check whether that path is handled somewhere else. A test should cover three cases: a missing template file shows the FILENOTFOUND warning, any other load failure adds the general error, and a successful load fills the list.